Magnet skills currently collide with everything in the scene because the magnet's layer is not restricted in the physics layer matrix. A magnet should only interact with pickups. Without that restriction it catches unrelated colliders and does not behave as intended.

Right now RegisterSkills registers each skill's prefab and icon and each buff's particle effect. It does nothing to the physics setup, so whatever layer the magnet objects sit on, MagnetLayer, still collides with every other layer by default. A magnet's trigger then fires against walls, enemies and players, not just pickups. The project's intended layer matrix would keep it to the pickup layer, layer 24, but nothing here sets that up at runtime.

Since skills are set up in RegisterSkills, I'll apply the matrix there. I'll loop over all 32 layers and call Physics.IgnoreLayerCollision between MagnetLayer and every layer except 24. One edge case: if MagnetLayer is not 24, the loop also reaches MagnetLayer itself, so magnets stop colliding with each other, which is fine. I'll update the summary comment too. A test should check that MagnetLayer still collides with layer 24 and ignores every other layer.